The FrmAbort_Paint handler uses the unclear local names path1 and parr1 for the window outline path and its corner points. The locals should have plain descriptive names so the painting code reads easily, while how the form is drawn and clipped stays exactly as it is.

FrmAbort_Paint builds a GraphicsPath from a closed run of five points, from (6, 7) out to (535, 307) and back to (6, 7). It draws that path with a transparent pen, sets this.Region to a new Region made from the path, and then disposes the path. The names path1 and parr1 suggest there are other paths or arrays nearby, but there is only one of each. I rename them to path and points and leave every call and value alone.

This is a rename only. The point values, the order of AddLines, DrawPath and the Region assignment, and the explicit Dispose call all stay the same. I could wrap the path in a using block, but I am keeping the edit to names so the behaviour cannot change. Both names are locals, so nothing outside the method needs updating. Any test would only need to confirm the form's region is still the same rectangle.